In the tree view code that re-checks previously selected accessories and worksites, the loop variable over the children of each first-level node is named `_3eChild`. The name is cryptic and hard to read next to the surrounding `_itemFirstLevel` naming. I want it renamed to something descriptive in both places so the two nearly identical blocks are easier to follow and maintain. The behaviour must stay exactly the same.

Both blocks do the same thing. When `_itemFirstLevel` is non-null and has items, they iterate its `Items` as `TreeViewItem`, skip nulls, and cast each `Header` to `CustomCheckboxItemTreeView`. If the checkbox's `CustomValues` holds an accessory (`CurrentAccessoire.idAcccessoire`) or a worksite (`CurrentChantier.IdChantier`) whose id is positive and appears in `_lstIdAcc` or `_lstIdChantier`, they set `IsChecked` to true. The loop variable `_3eChild` is unclear, probably some shorthand for "third-level child". I'll rename it to `_childItem`. That pairs naturally with `_itemFirstLevel` and says what the object is: a child `TreeViewItem`.

This is a local rename only. The variable is scoped to each `foreach`, so nothing outside these blocks can refer to it. I'll rename it in all three spots per block: the declaration, the null check, and the `Header` access. I'm leaving `l_chk` and the odd `idAcccessoire` spelling alone, because that spelling is a member name defined elsewhere and renaming it would reach beyond this file. Pulling the two blocks into one shared helper is tempting, since they differ only in the id source and the list. But that is a larger structural refactor, and this task is about readability. No new tests are needed. Existing checks that pre-selected accessories and worksites come back checked should still pass unchanged, and a compile confirms that no reference was missed.